The card reader class does not build. Several commands (reading the pool IDs, changing the mode, changing the display mode) call a helper that sends a packet to the USB device and reads the reply, but that helper does not exist. The calls also cannot get back how many bytes the device actually returned, because the length is passed by value and in one place is held in a byte. Two commands also send a fixed byte count instead of the real length of the formatted command. I want these commands to work end to end: send the whole command, read the reply, and report its true length.

The command methods build a buffer from a format string with ASCII.GetBytes, call SendReceivePacket, and then check ReceivedDataLength against an expected value such as 12 or 4. No such method exists in the class, so nothing compiles. Even if it did, passing ReceivedDataLength by value means the check afterwards only ever sees the value it started with. In the display mode method that variable is a byte, which does not match the uint length the _MPUSBRead wrapper takes by ref. The send lengths of 5 and 4 are hardcoded, but the buffers come from string.Format on ChangeMode and ChangeDisplayMode. If a formatted command is not exactly that long, the device gets a truncated command or the write reads past the buffer.

I'll add a private SendReceivePacket that opens the pipes, writes through _MPUSBWrite, reads through _MPUSBRead, closes the pipes, and returns true only when both calls return 1. The receive length is a ref uint: the caller's value goes in as the requested read size, and the read's actual count comes back out. That lets the existing length checks mean what they say. I'll give both operations a 70 ms timeout. With && short-circuiting, a failed write skips the read, and ClosePipes still runs either way. The mode and display mode calls will pass (uint)send_buf.Length and ref ReceivedDataLength, and the display mode length becomes uint. The pool IDs call keeps its send length of 3 and only gains ref.

I still need to check that every other ReceivedDataLength passed here is declared uint. A test should confirm that the reported length equals the number of bytes read, not the value passed in, and that a failed write returns false without reading.